The standard-actions code still names types by their old unit-qualified namespaces. Examples are Elrevia.Vcl.ActnList.TCustomAction and Elrevia.Delphi.System.TAliasType. Those types are now reached as Elrevia.Vcl.TCustomAction and Elrevia.Delphi.TAliasType. The stale references keep the action classes from compiling against the reorganised library, so they need updating.

Today TSearchFindNext derives from Elrevia.Vcl.ActnList.TCustomAction. The font and color dialog actions mark GetDialogClass's return with Elrevia.Delphi.System.TAliasType(typeof(TCommonDialogClass)). The sibling StdActns files are moving to the flatter names in the same pass. TCustomAction, TShortCut and TShortCutList now come from Elrevia.Vcl, and the alias attribute comes from Elrevia.Delphi. New ExtActns-style actions such as TDownLoadURL and TTabAction already derive from Elrevia.Vcl's TCustomAction. So the fix here is simply to requalify these references to match.

I could add using directives and shorten the names, as the TFileExit file does. But this file already spells names out in full. Swapping the qualifier keeps its style and avoids ambiguity with anything still left in Elrevia.Delphi.System.

Other references in this file that still need a look are remaining ActnList, Classes or System qualifiers outside these spots, especially in the other dialog actions' GetDialogClass. The check is that the project builds. TSearchFindNext should still resolve to the same TCustomAction base the other actions use, and the dialog actions' GetDialogClass should keep its alias attribute.